The hub reports document states such as delivery, failed delivery, rejection by SdI, storage, validation and download. The document flow status type cannot express them, so they are lost or read as Undefined. Callers need these states. Existing numeric values must stay unchanged because they may be persisted or exchanged.

The enum's values run from Undefined = 0 to NoAnswer = 14. Rejected = 4 is the only rejection state apart from Refuse = 12. It cannot tell a rejection by Agyo apart from a rejection by SdI. Any hub status outside this set has no member, so it can only fall back to Undefined. I append Delivered, FailedDelivery, RejectedBySdI, Stored, Validated and Downloaded as 15 to 20. I never renumber, since stored or exchanged integers must keep their meaning. I put that rule in the type's doc comment so the next person sees it.

For the Agyo case I add RejectedByAgyo as a second name for 4 rather than renaming Rejected. That keeps existing callers compiling and leaves the stored value alone. The catch with the alias is that ToString on 4 may give either name. Also, a switch cannot list both Rejected and RejectedByAgyo as cases. So the status-name translation in DocumentState probably needs a look: "SCARTATO" should map to RejectedByAgyo and back, and "SCARTATA" should map to RejectedBySdI. The tests should pin both translation directions for the new names, including "MANCATA CONSEGNA" and "SCARICATO". They should check lower-case input too, and confirm that an unknown name still gives Undefined.